When a device request fails with a proxy error and HttpProxy.ProcessRequest retries it, a retry that succeeds should come back as OK with the device's body. Today that path seems to report the outcome wrongly. There is also no way in the test toolkit to make a device fail just once, so the retry path cannot be tested.

In the proxy's retry branch, SetReturnValue(response, errOK) is called before response is reassigned from HandleHttpRequest. So the OK code probably lands on the failed response object, and the fresh response from the retry goes back without it. The fix is to swap the two calls so the code is set on the response that is actually returned. I still need to check how SetReturnValue behaves when the retry itself throws; the catch for ProxyException ex1 handles that case.

To test this, ScriptedDevice needs to fail once and then serve normally. Today it answers every request from Pages keyed by method and URL, or with a 404. A per-URL override would not work, because the retry uses the same URL. So I am adding a static Once queue. When it is non-empty, the next request dequeues its response instead of looking up Pages, and the request is still logged in Requests. The test queues a 408 and GETs /length. It asserts the error code is OK and the body is "hello". Once should probably be cleared between tests, like the other statics.